The host's dialog factory methods have misleading names. They are called "Show…", yet they only build and return a dialog, which callers then cache. The "numeric" one actually returns a full keyboard. The names should say what each method builds, so callers and reviewers stop guessing. Behaviour must stay the same.

Right now `ShowInputDialog` builds a `NumberPad` on the sync context through `Send`. `ShowNumericInputDialog` builds a `Keyboard` from the same number-pad options. `ShowRedeemRewards` builds a `RedeemRewards` form. None of them displays anything: they return the instance, or null after logging a failure. The loyalty caller keeps these instances in ref fields and reuses them. So "Show" is wrong, and "Numeric" hides that a keyboard comes back. I'll rename the three methods after what they build, keeping the signatures and bodies as they are. I considered swapping the bodies so the old names fit. That would change which control every caller gets, so it is a behaviour change, and I'm not doing it here.

The interface in `App.UserInterface` has to change in step, along with the call sites in `GetInputDialog` and `RedeemRewardsForm`. The cross-reference comment in the keyboard method and the caller's summary also need updating. Once renamed, the mapping becomes visible: Text and AlphaNumeric get the number pad, Numeric gets the keyboard. That looks odd and deserves a separate look. Other implementers of the interface probably exist and need a check. A test should confirm that each factory returns the expected control type, that the null-on-failure path still holds, and that the caller's caching still returns the same instance on repeat calls.